The export options code does not build because it refers to file-format and 3D-symbol-export enum members by names the enums do not use. The references should match the real member names so the project compiles again, with export behaviour unchanged.

Today the MMCExportOptions constructor defaults Format to MmcFileFormats.Cpixml. The Symbol3DExportMode getter switches on Cpixml and Ifc. For CPIXML it maps Symbol3DExportAsVolumesCpixml to AsVolumes or Symbol3DExportModes.None, for IFC it returns Symbol3DExportModesIfc, and any other format goes to a default branch that throws. The member names these enums probably define are CPIXML, IFC and DontExport, so these references fail to compile. I could rename the enum members to match this file instead, but the enums are probably used widely. Changing the few call sites is smaller and carries less risk. Each mapping stays one to one, so behaviour does not change.

The other places that use Symbol3DExportModes.None need the same rename: the reset method, the setter fallback and the switch case that calls ClearInstancedMeshes. The comment still says "AsVolumes or None", so I should update it too. A test should check three things. A fresh instance has CPIXML and ToProperties. With CPIXML and the flag off, the mode is DontExport. With IFC, the mode is Symbol3DExportModesIfc.